In the calendar's day-pattern insertion routine, every use of the day's start value `_dateFrom0000` is wrapped in an explicit cast to long. The value already represents a tick count and is meant to be handled as a plain long throughout. These casts make the node-splitting logic harder to read. They also suggest a type mismatch that should no longer exist. I want the routine to use the day start value directly, with no casts. Node boundaries, ordering and the shared patterns assigned to each node must stay exactly the same in every case.

The routine places a one-day pattern into the ordered list `m_nodes`. Each node carries a `from0000` start tick and a `sharedptn`. Depending on where the day falls, the routine takes one of several paths. It can append two nodes, one at `_dateFrom0000` and one at `_dateFrom0000 + TimeSpan.TicksPerDay`. It can insert before the first node, adding the second boundary only if it lies before `m_nodes[0]`, which by then is the node just inserted. It can extend after the last node. Or it can split an existing node in the middle. Every comparison and assignment involving `_dateFrom0000` casts it with `(long)` first, and in one spot the cast is wrapped in extra parentheses.

The motivation is that `_dateFrom0000` is meant to be a long tick count, like `from0000`. Probably the declaration is being made a long in the same piece of work, which makes these casts redundant noise. They scatter through branching code where the important thing is the order of comparisons against `m_nodes[index].from0000` and `m_nodes[index + 1].from0000`. Removing them leaves those conditions easier to check by eye.

I considered keeping one cast by introducing a local long copy at the top of the method. That would be the natural fix if the field stayed some other type. Once the value itself is a long, though, a local copy adds nothing. Dropping the casts outright is simpler and keeps every expression in its current shape.

Behaviour should not move. `_dateFrom0000 + TimeSpan.TicksPerDay` is still long arithmetic, because `TicksPerDay` is a long. The strict less-than comparisons keep their direction. This holds in both guards: whether the next-day boundary precedes the following node, and whether the current node starts before the inserted day. The middle branch still inserts the next-day node at `index + 1` before the same-day node, so the final order stays same-day, then next-day. Overflow near the top of the tick range is no different from before, since the addition happens in long either way. Any other place that casts `_dateFrom0000` or passes it where a different type is expected still needs a look so the whole file agrees on the type. Callers that set the value may need checking too.

A test should drive all four paths: the empty-list append, insertion before the first node (with and without a gap to the next node), extension after the last node, and a split in the middle. In each case it should check the exact `from0000` values and which `sharedptn` each resulting node holds. The middle case should also cover a day whose next-day boundary meets the following node exactly, where no extra node should appear.